The laser's visibility is decided by its own copy of the mouse/gamepad fire checks, separate from the branches that actually fire the beam. The two can drift apart. The laser should show exactly when the beam fires, and nothing else should change.

Right now the update method checks the fire inputs twice. One compound condition turns `laser` on when the left mouse button is held with `gamepadActive` false, or when `FireButtonPressed()` returns true with `gamepadActive` true, and turns it off otherwise. Right after that, an if/else-if/else chain checks the same two cases again. It calls `Beam()` in both, sets `sound.volume` from `soundVolume` only on the mouse path when `lightningGunSound` is on, and zeroes the volume in the else branch. Because the conditions are written twice, editing one without the other would leave the laser out of step with the beam. It also calls `FireButtonPressed()` twice in any frame where the mouse path does not fire, which probably only matters if that call has side effects. That still needs a look.

I'll remove the separate check. Each firing branch will turn the laser on, and the else branch will turn it off next to the volume reset. I'm keeping the existing branch chain instead of collapsing everything into one condition, because the mouse path has to stay different for the sound. Behaviour should be identical: the laser is on in both fire cases and off otherwise, and sound stays mouse-only. A test should check, for each combination of mouse, gamepad button and `gamepadActive`, that the laser and `Beam()` match, and that the volume is non-zero only on the mouse path.